On the player card form, the position dropdown offers the wrong option for defensive players. For a DE, LB or SS it lists a misspelled cornerback entry where linebacker belongs. An LB cannot even keep their own position. The dropdown should offer linebacker for these three positions so users can assign the right position.

In PlayerCardForm the switch over IXDATOR.Enums.Position fills cmbPosition with the positions a player may switch to. For DE, LB and SS it adds Constants.Corperback. The name looks like a typo of Cornerback, and it has ended up where linebacker was meant. The LB case shows this plainly, because an LB's list should begin with their own position, the way DE begins with DefensiveEnd and SS with StrongSafety. Renaming or fixing Corperback's value would not be enough. Its text is probably not "Linebacker", and cornerback already has its own Cornerback constant. So I will point these three cases at a linebacker constant.

No other files have to change. If Constants has no Linebacker entry yet, I add one that holds the same text the rest of the app uses for LB. Then I check whether Corperback is used anywhere else and remove it if it becomes unused. Whatever turns the selected combo text back into a Position value probably has to recognise the linebacker string too. A test should check that opening the form for an LB lists linebacker first, and that the DE and SS lists include linebacker and no longer include the misspelled entry.